The arena test walks through the team edit window: it fills team 4's hero slots and checks that the hero list closes. It never touches the engine (siege equipment) slot, so nothing checks that the engine choice opens, lists the ordnance's engine, or closes again. A regression there could slip through. I want the test to cover this too. Pressing the engine slot's add button should show one row for the engine the player owns, and pressing the backdrop should close it before the test returns to the bronze arena.

Today the arena test opens GUIWndArenaTeamEdit from the bronze arena when team 4 is empty. It presses the hero slots to add two heroes and asserts that heroSelectGrid and togAll are no longer active. Then it presses btnBack and waits for GUIWndArenaBronze. The window also has teamDetailSiegeItem, with a btnAdd, and a list of gUIMonoSiegeEquipMentItem rows, but the test never uses either. So the engine choice has no coverage.

I'll add the check just before btnBack, after the hero loop has finished. I press teamDetailSiegeItem.btnAdd and take the one active row with Single. That also pins the count: the ordnance's engine should give exactly one visible row. To check the row's name, I compare it with ApparatusModel.instance.apparatusList[0].RefData.Appname, translated through SLGLanguageSqlite. I use StartsWith rather than Equal because the label probably carries more after the name, such as a level. It's worth a look whether the row fills in at once or needs ticks. The hero path ticks after a press, so if txtName is empty right after the press, a tick may be needed.

Closing goes through goClosedSelect, the backdrop. After that I assert that the row I kept is no longer active. The existing flow then carries on: btnBack returns to the bronze arena, and the rank asserts still follow. I also extend the comment above the test by one clause, noting that the engine slot lists the engine. Nothing else needs to change.